Jobs can now write every output format, split rows into groups, log what they write and preview their text, but the tests do not cover any of this. They only check running the program from the test folder and cleaning a table. I want tests that show a Job started from another working directory still reads and writes in its own folders, and that each format produces its own kind of file. They should also show that a source profile controls how sources are read, that row-filter splitting and header-only renames work, and that preview mode returns text without writing anything.

Today `RunMain` always starts the program with `_folder` as its working directory. It wraps each argument in quotes without escaping any quotes the argument already contains. That is fine for the current tests, but I want to check what happens when a user passes a Job path that is itself quoted. With the present joining, the inner quotes would close the argument early. I'll escape embedded quotes as `\"` and move the body into `RunMainIn(workingFolder, args)`, so `RunMain` stays a one-line call into it with `_folder`. A test can then start the program from an `elsewhere` folder nested inside `_folder` and show that the Job's relative paths resolve against the Job's own folder and not the process's current directory.

Running `Main` costs a whole process, because the app services need an entry assembly. That is worth doing once, for the Split job. For the format, profile and shaper cases I'd rather build `JobRules` directly and run them in-process. So I'll add a `RunJob` helper that does what the program does: it builds a `DataCleanExecutor` from the cleaners, queues a clean task on a `JobExecuteManager` for each descriptor pair, starts processing and polls `IsActive` every 50 ms. The loop has no timeout, so a hung manager would hang the test, which I can live with for now. `AddOutput` puts a directory output under `_folder` and ties each format to it through `ContainerID`. `Cells` flattens the column names and then the cells, so each expected table fits in one array.

For the Split job, the test checks the file names (`customers1_1.json` and so on, plus `Split.log`) and the cleaned content of one JSON file read back through the JSON profile. It also checks the first three sorted log lines in the form "customers1.csv -> customers1_1.json (Format-1)". This probably depends on the `Split.job` fixture and its data files being set up with the other fixtures, so that still needs a look.

In the format test, CSV, Token, HTML, XML, SQLite and SQL-table formats all go to one folder. I expect exactly five files there: csv, db, html, txt and xml. The SQL-table format should leave no file. The text template gets its own folder, because it also writes `.txt` and would clash with the Token output. Where there is a reader, each file is read back through its profile. For XML I also check the element layout directly. For SQLite I query the table named after the file, using the row that has a comma in the city, since that value is the one most likely to get mangled. The CSV output must equal its source line for line.

The other tests cover the remaining behaviour. A Token profile attached to a `*.txt` source must be the only profile `FindProfiles` returns, and it must produce a CSV. A row-filter shaper on Country = France writes the matched rows under the plain name and the rest under `_other`. That follows from group targets taking the group name before the extension. A header-row text replace renames the `City` column but leaves a data cell that also reads "City" alone.

Preview gets its own test. With `Preview-Mode` set in the source's value bag, a text target driven through `DataBroker` must report `SupportPreview`. It must also put the CSV text into `Preview-Result`, split on `Environment.NewLine`, and must not create the file. I start with a missing `preview` folder so that any accidental write would show.